Today the cloud account's password is written into the device's player preferences. This happens both when an account is created and when one is loaded in the cloud save panel, and every later start reads it back to log in with email and password. The password should never be kept on the device. A player who creates or loads an account should still land on that same account, logged in to the cloud, on every later start, and a loaded game should stay in place.

Right now CloudSavePanel puts "Password" into PlayerPrefs in two places: after creating an account and in OnLoadAccSuccess. At startup, LoginManager checks whether "Username" is non-empty. If it is, it logs in with email and the stored password. On failure it falls back to device login, unless the LoadCloudAccount flag is set. The stored password is the only thing that gets a later start back onto the right account, so I cannot simply stop saving it.

I will rely on the device instead. The email-and-password login only needs to happen once, right after a load, when the LoadCloudAccount flag is "X". For that login the password can live only in memory, in LoginManager.playFabPassword, because LoginManager stays across scenes. Once that login succeeds, I link the device's custom ID to the loaded account with ForceLink, so every later start's device login reaches the same PlayFab ID. A failure of either the login or the link goes to OnNotConnected. OnLoggedIn can then set isLoggedInCloud from whether a "Username" is stored, so a device login still counts as a cloud login. A created account probably already sits on the device's own login, but that still needs a look.

After a restart the in-memory password is empty, so the panel's password line is probably blank. That is acceptable. The tests should pin down three things: the preferences file never contains the password after create or load, the restart after a load keeps the loaded wave, and it returns the same playFabID as the account that was created.